The shared file-system utility class is called RenneNor. The name says nothing about what the class does: folder selection, opening Explorer, deleting paths, initialization, and the per-user app-data path. Rename it to something descriptive so that callers read clearly and new code can find it.

Today every caller goes through the static class RenneNor in ServerManager.Lib.IO. Here that is btnPath_Click calling SelectFolder on txtPath, and the export-complete handler calling Explore. That handler opens the single output directory when outputDirectories.Count is 1, and otherwise opens txtPath.Text. The name gives no hint of the class's purpose, which is probably why readers struggle with it. I'm renaming it to FileSystemHelper, which describes what it does. I'm not adding a wrapper or keeping an alias, because an alias would keep both names in use.

This is purely a rename, so behavior has to stay identical. The ternary, the try/catch, and the CBMessageBox.Show reporting all stay as they are. The class itself needs renaming, and every reference across the solution has to follow. That includes the fully qualified ServerManager.Lib.IO use in the tree-node Caption, the Initialize call in the service entry point, and the many UserApplicationDataPath uses. Those saved layout file paths must resolve the same way, or users lose their stored column settings. A clean build is the main check. Beyond that, a quick manual test of Browse and of the Explore-after-export path confirms nothing changed.